The generated P3R type files all open with the same block of `using` directives. Four of those namespaces, Attributes, Blueprints, Experimental.Memory and Engine, are probably no longer used by anything in these files. The result is noise, IDE warnings, and coupling to Core namespaces that may move or go away. The headers should import only what the files need.

Every file in this set, apart from the one in the UE.Toolkit.P3RTypes namespace, starts with an identical run of imports. That suggests the headers come from a template or generator rather than being hand-tuned. Four of those imports probably have no consumers left in the type definitions: UE.Toolkit.Core.Attributes, Types.Unreal.Blueprints, Core.Experimental.Memory and Types.Unreal.Engine. The ones I keep are System, Core, Types, Types.Unreal, Common, the two Factories namespaces, UE5_4_4, the InteropServices/Runtime pair, Types.Interfaces and, where present, System.Collections.Generic and P3RTypes.

I'll drop the same four directives from every affected file so the headers stay uniform and can still be regenerated together. If a generator produces these headers, it likely needs the same trim, or the next regeneration will bring the imports back. I'll check that. The risk is that some type in one of those namespaces is still referenced by an unqualified name, such as an attribute or a memory helper. A full build of the project is the real test. Beyond that, a check that the generator output omits these namespaces would pin down the behaviour.